The global placeholders list on the Placeholders tab tags each global with a status whose names do not say what is happening. A global the template uses gets called "Missing", and one the template also defines itself gets called "DefinedLocally". The statuses should say plainly whether a global is in use, overridden by the template's own definition, or unused, so that readers of the list and of the code aren't misled.

Today the lambda building each GlobalEntry counts usages of the global's key with UsagesOf. If the template's defined set contains the key, it returns DefinedLocally. Otherwise any use returns Missing, and no use returns Unused. "Missing" is the wrong word: the global exists and the template uses it, so nothing is missing. GlobalEntry.IsDimmed already compares against GlobalStatus.InUse, so the enum should read InUse, Overridden, Unused.

I am keeping the precedence exactly as it is. A locally defined key wins however many uses it has, and only then does a count above zero mean InUse. I am only renaming the two values and updating the comment to match. Anything else that switches on the old names probably needs the same rename, such as status labels or badges in the list, and that still needs a look. A test should pin down three cases. A key that is both defined and used gives Overridden. A key that is used but not defined gives InUse and is not dimmed. A key with no uses gives Unused.